The dao's option flags have opaque names like IsDirty, IsReady2 and IsFinal2 that give no hint of which command-line option sets them. This makes the validators' branching hard to follow. Each flag should be named after its option so readers can see which switch gates which checks.

In this validator, the dao first drops the first null entry from Documents2. If IsDirty() is true, only the context and fact checks run. Otherwise those checks need a context, and the arc and schema checks run only while IsReady2() is false. The option parser sets IsDirty when -instance is given. IsReady2 probably corresponds to -ixbrl, since the -fris handling checks for -ixbrl and IsReady2 is the flag that blocks taxonomy checks. The comments here only repeat the opaque names, so nobody can tell what "dirty" means. I'm renaming the accessors on LocalDao to match their switches: IsInstance, IsIxbrl, IsImport, and the rest likewise. I'm not adding wrapper aliases, because that would leave two names for the same flag. Here I switch the calls to IsInstance() and IsIxbrl() and rewrite the comment in terms of -instance.

The same rename has to reach every caller: CommonValidator, XBRLValidator, the registered-document skip that uses IsFinal2, the option parser and LocalDao's alias methods. Any remaining caller of an old name still needs to be found, and the compiler will catch it. Behaviour must not change. A test should check that -instance alone runs only the context and fact checks, and that -ixbrl suppresses the arc checks.